The serialization members in ExtendedLink and the other dao/common classes use parameter names like A_0, A_1, A_2, p0 and p1. Some classes already say info and context while others don't, so the files read inconsistently and IntelliSense shows meaningless names. Give them descriptive parameter names everywhere, matching the ISerializable convention, with no change in behaviour.

Right now ExtendedLink's implicit conversion to Serializable takes A_0 and stores it in the wrapper's __n419d09ce27d40ccf8a2fb2a7 field. Its virtual GetObjectData and deserialization constructor take A_1 and A_2, and the explicit ISerializable.GetObjectData takes p0 and p1 and forwards them. The field name is unclear, but I'm leaving it alone because only the parameter names are the problem. The streaming context is never read in any of these, so renaming it to context costs nothing. Linkbase, PrimaryItem and TypedMember already use info and context on the virtual method and constructor but still have p0/p1 on the explicit interface member. Context and InstanceDocument have the same A_1/A_2/p0/p1 mix as ExtendedLink.

I'm going with the standard .NET names, info and context, because several of these classes already use them and the ISerializable declaration uses them too. For the conversion operator I'll use extendedLink. Parameter names aren't part of the binary signature. The only risk is a caller passing named arguments, and these are protected, explicit-interface or operator members, so that's unlikely, though a quick search is still worth doing. Nothing is written or read differently, so the existing round-trip serialization tests should keep passing unchanged. If no test exists yet, a serialize-then-deserialize check of an ExtendedLink with its four lists populated would cover this.